The panel's caption drawing code carries leftovers that do nothing: a copied text string and a point that is set up but never used. The caption should render exactly as it does now, with the dead setup gone so the method reads clearly.

Today drawCaption copies Text into a local draw_text and builds a Point p_text with X and Y set to zero. Nothing ever reads p_text. The string is drawn at a hard-coded new Point(10,4), and the local copy of Text adds nothing. After that the method caps the radius: r starts as CAPTION_RADIUS and drops to rect.Height/2 when needed. It then fills a black rounded rectangle with GraphicsEx.fillRoundedRectangle and draws the text in white with mCaptionFont.

I'll delete both locals and pass Text straight to DrawString. The radius logic, the fill and the text position all stay as they are, so the output does not change. I could move the hard-coded offset into p_text and keep that variable, but that would be a layout change, not a cleanup, so I'm leaving the offset where it is. The same tidy-up covers the rounded-rectangle helper's parameter names and a redundant Control cast in OnMouseDown. The helper's parameters and locals are renamed, and the cast is simply dropped. A rendering check on a short caption rect and a normal one should show output identical to before.